Importing configuration for a model (xinghao) into sysConfig is not atomic. Today the import first deletes all existing rows for that model, then inserts the new rows one at a time, each on its own connection. If some inserts fail, the model is left with a partial configuration, or with none at all, and the old data cannot be recovered. The import should be all-or-nothing: either the whole new set replaces the old one, or nothing changes and the import reports failure.

Separately, rows with an empty model name should not be offered as import choices. The message-box dialog forms should be disposed once closed.

Right now exeBoolean opens a fresh SQLiteConnection for every statement, runs ExecuteNonQuery, and returns true or false, swallowing any exception. The import block calls it once to delete every sysConfig row for dtC.Rows[0]["xinghao"]. It ignores the result of that delete. It then calls exeBoolean again for each row of dtC and counts the successful inserts in z. Each statement commits on its own. So if the delete succeeds and some inserts fail, the table keeps only part of the configuration, and the old rows are already gone. The only signal is that z comes out greater than zero, which the caller treats as success.

To fix this, the delete and every insert need to run in one transaction on one connection. I will change exeBoolean to take a SQLiteTransaction and build its command from tran.Connection and tran, with no connection of its own. I looked at keeping a connection-string overload alongside it. That would keep the per-statement pattern alive, and it is the thing that causes the problem, so I won't add one. The import code owns the connection: it opens it, calls BeginTransaction, and passes the transaction to every call. It also gets much faster, because SQLite no longer syncs to disk after each insert.

The delete's result now matters. If the delete fails, the insert loop must not run, so the loop condition checks deleted. After the loop I commit only if deleted is true and z equals dtC.Rows.Count. Otherwise I roll back and set z to 0, so the existing `if (z > 0)` branch reports failure instead of partial success. exeBoolean still returns false on an exception. That suits this design: a failed insert doesn't throw out of the loop, it just leaves z short, and the rollback follows. Disposing the connection rolls back any transaction that is still pending, but I call Rollback explicitly so the intent is clear. I will leave the transaction object without its own using block, because the connection's using block covers it.

Edge cases: if dtC is empty, Rows[0] would throw. That was already true before this change, and CopyToDataTable throws on an empty sequence anyway, so probably that path is never reached. A model with one row that inserts fine commits normally.

In the model list, rows where xinghao is the empty string add an empty entry that the user could pick, and that entry would then drive a delete by empty model. I will skip them when building hashSList. A null value already becomes "" through the `?? ""`, so this check covers both cases.

ShowMessage and ShowMessage2 create FrmMessageBox and FrmMessageBoxButtons, call ShowDialog, and never dispose them. A modal form is not disposed when it closes, so each call leaks handles. Wrapping both in using blocks fixes that. ShowMessage2 still reads frm.dialogResult before disposal, because the return happens inside the block.

A test should force one insert to fail, for example with a constraint violation or a bad column value. It should then check that the model's original rows are still present and that the import reports failure. A second test should check that a clean import replaces every row and that the count equals dtC.Rows.Count. I should also check whether any other code calls the old two-argument exeBoolean, because it no longer compiles.